The fuel station list screen crashes when the "fuelapi" call fails, for example with no network, and the loading dialog never goes away. Reloading the list also seems to make item taps and scroll-loading fire more than once. The screen should survive a failed request and respond to each tap only once.

Right now the search builds a dictionary with searchArea and searchAlpha and awaits MobileService.InvokeApiAsync against "fuelapi" with nothing around it. Any exception from the service or the network propagates out of the async method, which on Android probably takes the app down, and _progDialog stays on screen. I'll wrap just that call in a try/catch. The catch logs the exception to the console, hides _progDialog and returns early, so items.Count() is never reached with an unassigned result. I won't rework the whole method. Showing an error message to the user may be worth adding later, but hiding the dialog is the minimum.

Separately, the method that sets listView.Adapter attaches listView_ItemClick and listView_Scroll with += every time it runs. If it runs on each page or reload, the handlers stack up. Unsubscribing with -= before subscribing keeps exactly one of each. A test should simulate a failing API call and check that the dialog hides without a crash, then trigger several reloads and confirm a single tap calls listView_ItemClick exactly once.